Logging must never crash the caller. Today, if the log file can't be created, `WriteLog` throws. That happens when the directory is read-only, access is denied, or the path is otherwise bad. A failed log write should be quietly ignored, as write failures already are.

Right now `WriteLog` checks `File.Exists(filePath)` and creates an empty file with a `FileStream` before it enters the try block. That pre-creation step is unguarded. An IOException from the file system therefore escapes to whoever called the logger. So does an UnauthorizedAccessException from missing permissions. The existing handlers only cover the `StreamWriter` open and the write. They catch IOException and one other exception type whose first handler sits outside the lines I'm looking at. UnauthorizedAccessException is not an IOException, so it gets through both stages.

I'll move the existence check and the file creation inside the try, and add a catch for UnauthorizedAccessException. I could instead wrap the pre-creation in its own try. That would duplicate the swallowing logic. One guarded region covering the whole operation is simpler and matches the "logging is best-effort" intent. The `fs != null` check is redundant but harmless, so I'll leave it. A test should point `filePath` at a read-only or access-denied location and assert that `WriteLog` returns without throwing.